This file no longer builds against the current `ImportExportableTypeGroupEntity` constructor. The User Planes and Tools groups pass their import and export callbacks under parameter names the constructor does not take, and the file also carries a `using DipsProject.DocViewModels` directive. The project needs to compile again, with both groups keeping their existing import and export behaviour.

Two places in this file construct `ImportExportableTypeGroupEntity`: the User Planes group, wired to `ImportExportHelper.ImportUserPlanes`/`ExportUserPlanes` on `entityManager`, and the Tools group, wired to `ImportTools`/`ExportTools` on `this.ToolManager`. Both pass the callbacks as named arguments `onImport:` and `onExport:`. The constructor's parameter names appear to have changed to `import` and `export`, so these named arguments probably no longer bind. I'll rename them at both call sites. The lambdas themselves stay the same, and so does the order of the positional arguments before them. I could switch to positional arguments instead, but named ones make it clearer which lambda does which job, so I'm keeping them. I also intend to drop the `DipsProject.DocViewModels` using; I believe it is unused here.

Other places may also call this constructor with the old names and need a look. Related compile fixes elsewhere add explicit `(ITraverseData)` casts on `PlanarInfo.Traverse`, one of them in the RQD chart code. A useful test builds both groups and checks that calling their import and export actions reaches the correct helper. That would catch the two callbacks being swapped.